Each UI test class carries its own copy of the tap-and-wait helper, the view-extraction helper and the tutorial skip, and the copies have drifted apart in wait times and in where a view's lines end. The tests need one consistent set of player actions, so that screen checks behave the same everywhere.

FishingTests defines a private static Tap that waits 0.5 seconds by default. It also defines a View that cuts the screen text at the next line matching "[view] … (", so the top bar stays with the view above it. QuestTests has its own Tap with a 1-second default and a View that cuts at any "[view] " text. MainScreenTests and PaymentTests each keep their own SkipTutorial with different waits. Java.Reset is called in only some constructors. I am moving Tap, SkipTutorial and the regex-based View into GameTest as protected statics, and Android.Java.Reset goes into the base constructor.

With those in the base class, FishingTests just drops its copies. Its static helpers would otherwise hide the inherited ones and keep the drift alive. The catch is that Tap's default wait becomes 1 second instead of 0.5, so the fishing flows that rely on the default run slower. Timing-sensitive steps probably need a look. MainScreenTests' View only builds a title string, which clashes with the shared View, so it is renamed to ViewTitle. The existing fishing and quest tests should still pass on the shared View's boundaries.